Parts of the EPL expression rules refer to token type constants that do not agree with the parser's current token vocabulary. These are the constants for the `new` keyword, the `!=` operator and the `in` keyword. As a result, equality and `!=` comparisons, `in (...)` and `in (subquery)` expressions, and `new { ... }` and `new Type(...)` expressions either do not build or match the wrong token. The expression rules should refer to the right token types again, so these constructs parse as the grammar intends.

The expression section of the parser switches on and matches tokens by symbolic name. Several prediction switches list `case NEW:` next to numeric cases such as 122, 123, 124 and 128. The equality loop tests `_la==IS` together with a 64-bit mask taken relative to 141 that includes EQUALS, SQL_NE and NEQ. Alternative 5 of that loop stores `Match(NEQ)` into `_localctx.ne`. The `in` alternatives assign `Match(IN)` to `_localctx.@in` and `_localctx.inset`. Primary alternatives 10 and 11 begin with `Match(NEW)`. All of these names have to resolve to the token types that the lexer actually emits.

They no longer do. The token constant table now names these types NEWKW, NOT_EQUAL and IN_SET. The old identifiers are therefore either missing or bound to other token types. The other parser sections are being realigned the same way, for example CLASS_IDENT becoming EVENTS and GROUPBY becoming GROUP. That suggests the whole set of symbolic references is being brought into line with one vocabulary. I want to fix the references, not add alias constants under the old names. Aliases would leave two names for one type and hide any later drift.

The bitset test in the equality loop needs care. It subtracts 141 and only works if EQUALS, SQL_NE and NOT_EQUAL all fall within 64 of that base. I probably can trust that, since the same base is kept. Still, I need to check NOT_EQUAL's value against the table so the `!=` branch is not silently skipped. I also need to confirm that NEWKW appears exactly where NEW did in every prediction switch. There are at least three such switches plus the two primary alternatives. If any occurrence is missed, `new` gets routed to the wrong alternative or raises a no-viable-alternative error. Beyond this section, any listener, visitor or AST-building code that compares token types against EsperEPL2GrammarParser.NEQ, IN or NEW probably needs the same renaming. That code still needs a look.

Tests should pin down the parse of the following cases: `a = b`, `a != b`, `a <> b` and `a is b`; `x in (1, 2)` and a range form of `in`, alongside `x in (select ...)` using the subquery alternative; and `new { a = 1, b = 2 }` and `new SomeClass(1)`. For each case the test should assert which context field is populated, such as `ne`, `@in` or `inset`, and that no syntax error is reported.